The shared report and formatting types still carry the old "Sila" prefix. The rest of the codebase is moving to the "Velrato" names for the report frame company and info, the number format helper and its snapshot, the column plan, the inventory footer presenter, the session context and the reminder item. The account-movement tree form still points at the old names for its print frame and number formatting. It needs to use the new names so it keeps compiling against the renamed types. Printed output and number formatting must stay exactly as they are now.

The account-movement form has a few places that use the shared report types. BuildPrintFrame takes a company, builds a frame info with a title, branch and printer, and adds filter lines. It captures number formats from _numberSearchSource. FatoraPrintNumber and FatoraDetailCellText take a number format snapshot and format quantities, prices and the other detail columns. All of these currently name SilaReportFrameCompany, SilaReportFrameInfo and SilaNumberFormat. Those types are being renamed to VelratoReportFrameCompany, VelratoReportFrameInfo and VelratoNumberFormat across the project. The other forms and the invoice PDF exporter are switching the same way, so this form would probably stop compiling if it kept the old names.

The fix is only a rename. The print frame builder's signature and the object it creates move to the Velrato frame types. The format capture call and the two snapshot parameters move to VelratoNumberFormat. I am not adding a compatibility alias for the old names. An alias would let old references hang around, and the other files are switching over directly. The frame's fields, the currency-suffix logic and the fallback to three decimals stay exactly as they are.

One thing to watch: SilaNumberKind is still used as the kind parameter and in the Quantity and Price cases. The other files don't show whether that enum is being renamed too, so I leave it alone here and need to check that it still exists under that name. Whatever calls BuildPrintFrame, probably a shared print helper that passes a company, must also use the new company type, or the delegate signature will not match. I should search the project for any remaining uses of the old type names in this form's partial class files.

For testing, the main check is that the project builds. After that, a printed statement should show the same title, branch filter line and currency suffix as before. Detail cells should format quantities and prices the same way, including the three-decimal fallback when there is no snapshot.